The Import command keeps its own fallback that builds a new import form whenever the stored one is missing or disposed. The window already creates that form at load and replaces it when it closes, so Import should just use the standing form, with a single owner for its lifecycle.

Today, once LeaveLineItem succeeds, the Import handler checks clsObjectClass.objfrmImport. If it is null or IsDisposed, the handler calls frmImport_Instance and sets MdiParent to this window. Only then does it find the MdiClient among Controls and hook FormClosed. That handler sends the MdiClient to the back. When the sender is still the current objfrmImport, it clears the reference and builds a replacement through frmImport_Instance, as is done at load. So the form the Import handler needs should already be standing, and the guard is a second creation path that hides who owns the instance. I am dropping the guard rather than keeping it as a fallback, so load and the FormClosed handler stay the only places that build the form.

The edge case is a form that gets disposed or nulled without raising FormClosed. Import would then act on a dead instance. I still need to check that nothing else in the project disposes objfrmImport or sets it to null. I am also rewording the comment so it says the replacement form is ready for the next Import as well as for frmImportLib and frmItemInfo. A test should open Import, close it, and open it again. It should also confirm that frmImportLib and frmItemInfo still find the tree after the form is closed.